Every call that subscribes to, unsubscribes from or fires an EventCenter event has to cast the EventID enum to a number first. Some call sites use (int) and others (ushort). The casts are noisy, easy to get inconsistent, and hide which enum an event belongs to. Callers should be able to pass the EventID value directly.

Right now this row's RegisterEventHandler subscribes GetAllReward to both EI_UPDATE_DT_DAILY_TASK and EI_UPDATE_DT_CHALLENGE_TASK, and UnRegisterEventHandler unsubscribes it. All four calls cast the EventID to int before handing it to EventCenter.Instance. Other callers do the same with (ushort), and the enums come from different places: a plain EventID, FreeAd.EventID and Singleton.EventID. This suggests the numeric key is an implementation detail that callers shouldn't carry. I'm changing EventCenter so Register, Unregister and SendEvent accept the enum value itself. Then every call site simply drops its cast. I prefer that to standardising on one cast, because a cast still leaks the key type into every caller.

The risk is key identity. Whatever EventCenter does with the enum must produce the same key that existing senders and listeners use. Otherwise a Register and its matching SendEvent would silently stop meeting, and that needs a look. Pairs must also stay symmetric, so Unregister really removes what Register added. A test should register a handler with an enum and send the same enum to confirm the handler fires, then unregister and confirm it no longer fires. Any remaining casted callers elsewhere need updating too.